The watcher code is hard to read because several names say nothing, or the wrong thing, about what they hold. The method that returns the Panacea launcher executable's path is called `getstate`. The start-info object has a stray "A" suffix. The second process handle is just `p2`. In the CPU-ID hashing routine, the raw input bytes are called `hash` while the real digest is `hashenc`. Please give these clear, accurate names so the intent is obvious to the next reader. Behaviour, console output and the returned ID string must stay exactly the same.

The launcher watcher builds a `ProcessStartInfo` named `startinfoA`. It points it at whatever `getstate()` returns, a fixed path to PanaceaLauncher.exe, with shell execute off. It then waits on the process and reports its exit, or throws if the process did not start. `getstate` has nothing to do with state. It only returns the launcher path, so I am renaming it `getLauncherPath` and `startinfoA` to `startInfo`. Elsewhere, once a new process id is found after the wait, the handle from `Process.GetProcessById` is called `p2`. I am renaming it `instance`, which matches the "another instance" wording in the console messages beside it.

The worst name is in the MD5 block. There, `hash` holds the ASCII bytes of `cpuInfo`, which are the input, and `hashenc` holds the digest that is turned into hex. I am swapping these to `idBytes` for the input and `hash` for the digest. I need to update the loop bound and the `Append` call together, so the loop still walks the digest and not the input bytes. Mixing them up would compile and quietly change the returned ID.

`getstate` has no access modifier, so it is private to its class. Its callers are the start-info setup, the exit message and the exception message in the watcher, and I rename all three. I will still search the project for any other reference before I finish. This is a pure rename, so the launched path, the console text and the hex output should be byte-for-byte the same. A useful test computes the CPU ID string before and after for the same `cpuInfo` and checks they match. It should also check that the launcher path string has not changed.